Looking up a paid-cheque event by its own ID does not work. Today both arguments of GetPayChqEvent are matched against the cheque ID, and a zero argument still adds a "= 0" clause. As a result, lookups by event ID alone, or by cheque ID alone, return nothing or the wrong record. Each ID should filter on its own field, and an ID left at zero should be ignored.

GetPayChqEvent currently builds its condition by passing "{0}.Chq.ID=" + xChqID and "{0}.Chq.ID=" + xID to Condition.Merge with the true flag. That means xID, which is meant to be the event's own ID, is wrongly compared against Chq.ID. Because both default to 0, a caller passing only one argument also gets a clause comparing Chq.ID to 0. With the true flag (probably AND), the lookup only matches when the other value happens to line up.

I'll compare xID against {0}.ID and drop whichever argument is zero when the other is given. When both are nonzero I keep the Merge with true. When both are zero, the first branch produces "{0}.Chq.ID=0", which is the same odd result as before but no broader. Tests should pin down three cases: event-ID-only returns that event, cheque-ID-only returns the event for that cheque, and both together require both to match.